The toolpath comment view model cannot be built from its native IToolpathComment model. The UI has no way to reach the comment's text or its "output comment" toggle. The view model should wrap the native model and expose both as editable, bindable properties so the comment panel works.

Right now ToolpathCommentViewModel has its disposal logic, including the Dispose(false) path, but nothing constructs it from an IToolpathComment pointer. Its fields are also not exposed as public properties. The sibling view models (TreeItemViewModel, PlaneTreeItemViewModel, PlaneSelectionViewModel, ToolpathPlaneSelectionViewModel) are getting the same kind of constructor. Each one hands the native pointer to the base, pulls each child model by name through m_pModelProxy->GetModel, and registers a matching destroyer. I'll follow that pattern rather than invent a different wiring, so teardown stays uniform.

The constructor is unsafe, passes the model to the base, and creates m_OutputComment as an EditableBoolViewModel and m_Comment as an EditableStringViewModel, using the names "OutputComment" and "Comment". Each gets its destroyer registered right after it is created. Those names probably have to match the native model's property names exactly, so that still needs a look. Two read-only getters expose the fields. A test should construct from a model that has both properties and check that each getter returns a live wrapper bound to the right child model.